The component that plays a pixel-art pose sequence onto a mesh holds more state and indirection than it needs. It caches its mesh filter and renderer, keeps a colour buffer between redraws, clears the current frame in two places, and wraps frame-length lookup in a helper. This makes the playback and tint logic harder to follow than the behaviour warrants. I want it trimmed to the essentials: frames still advance at 60 ticks per second and loop, and the tint is still applied to a copy of the shared frame mesh. This is part of a wider cleanup of the drawing code and its tests.

Right now Awake stores the MeshFilter and MeshRenderer in fields, creates Ms and hands it to the filter. Update adds Time.deltaTime * 60 to t_frame and steps frame_i while t_frame reaches frameLength(frame_i), a helper that returns X.Mx(1, crf60) of the frame. fineSequence sets CurFrame to null before calling redraw when there is no sequence. redraw then returns early if Ms is null, recomputes CurFrame from Sq and frame_i, reuses a cached Acolor array when the length matches, copies tinted colours and triangles into Ms, and finally pushes the frame's image texture into the renderer's material.

Most of this is redundant. Ms is always created in Awake, so the null guard in redraw does nothing. redraw assigns CurFrame itself, so the null set in fineSequence repeats work. The filter is only used once, so it can be fetched inline. A local colour array is simpler than a cached field, and the per-frame allocation is small. I will read crf60 straight from Sq.getFrame(frame_i) in the loop and drop the helper, which means the lower bound of 1 goes too. I also drop the per-redraw texture assignment to Mrd.material and with it the Mrd field. I still need to check that frame lengths and the material's texture are handled correctly elsewhere, because this component will no longer enforce either one.

The tint path must not change. Src.colors32 is multiplied into a new array and set on Ms, while the frame's own mesh stays shared and untouched. A test should advance time across several frames and check that frame_i wraps as it does now. It should check that Ms is empty when there is no sequence, and that after setting color the mesh colours are tinted while the source mesh colours are unchanged.